In the row-mapping code of the Postgre select query, the three date parsing blocks for create_date, recv_date and updt_date put their results in out variables named parsedDate, parsedDate2 and parsedDate3. These numbered names make it hard to see which column each value belongs to. Each name should say which date it holds, and behaviour must stay the same.

Each block works the same way. It checks whether the list element at index 6, 7 or 8 is a string. If DateTime.TryParse succeeds, it writes the parsed value into rowObj under create_date, recv_date or updt_date. The logic is fine; the problem is the naming. parsedDate, parsedDate2 and parsedDate3 tell a reader nothing about which column each one holds, so copying one of these blocks could easily pair the wrong variable with the wrong key. I'll name each out variable after its column: parsedCreateDate, parsedRecvDate and parsedUpdateDate. That matches the style of the input variables createDateStr, recvDateStr and updateDateStr.

This is only a rename. The indices, the TryParse calls and the dictionary keys do not change, and neither does the rule that a value that fails to parse or is not a string leaves the key unset. Pattern and out variables in an if condition are scoped to the enclosing block, so the new names must not clash with any other local there; I still need to check the rest of the method for that. A quick mapping test should confirm that each of the three keys gets its own column's date and that the keys are still missing when the input cannot be parsed.